The form designer has several small faults. Opening a form whose stored FORMTEXT is a database null crashes the designer instead of showing an empty layout. Saving to a .GPF file deletes the existing file before the layout is built, so a failure loses it. Clearing the board leaves the previous watermark choice selected. Page size after printing should come only from the print dialog handling.

When a form loads, the designer casts the result of Cmd.ExecuteScalar() straight to string. A null reference casts fine, but a DBNull FORMTEXT throws, even though the comment promises that a missing or empty value just leaves the designer with no controls. Using an "as string" conversion turns DBNull into null, and the existing IsNullOrEmpty check then covers it. I prefer this over a separate DBNull test. The save-to-file path currently calls File.Delete before BuildFields, so if BuildFields throws, the user's old .GPF is gone and nothing new is written. Calling BuildFields first means a failure keeps the old file, B stays false and no success message appears. I'll update the comment to match. A failure in WriteAllText after the delete can still lose the file. Writing to a temporary file and then swapping it in would cover that too, but it is a bigger change than I want here.

In the print handler, PageSize.Width and Height are set from PD.PrintableAreaWidth/Height and then SetPageSize(PD) is called. SetPageSize probably sets the page size itself, so the direct assignments are redundant or may conflict with it; I still need to check its body before dropping them. When the board is cleared, the fields and children are emptied but the Watermark selector keeps its old value. I'll reset it to index 0 so a fresh or reloaded layout starts clean. Tests should cover loading a form with DBNull FORMTEXT (no exception, empty board), a save where BuildFields throws (existing file unchanged), and the watermark selection after clearing.